In the ReplayPlayer's sound-recording panel, the local holding the output sample rate is called `sec`, although it holds samples per second, not seconds. This makes the conversion from sample counts to seconds confusing to read. The variable should have a name that says what it holds.

The panel code reads `AudioSettings.outputSampleRate`, clamps it to at least 1 with `Mathf.Max`, and stores it in a float named `sec`. It then divides `ap.Need` and, only while `ap.Recording` is set, `ap.Tap.Frames` by that value to get seconds, falling back to 0 for `got`. The comment above already explains that these are sample counts and that dividing by the rate gives seconds. With the name `sec`, though, "Need / sec" reads like division by a duration, which is the wrong mental model.

I'll rename the variable to `rate` and change both divisions to use it. Behaviour does not change: the `Mathf.Max(1, ...)` guard against a zero rate stays, as do the recording check and the panel layout. The local is only used in these two expressions, so nothing else in the file needs to change. No test is needed beyond confirming that it still compiles and the displayed seconds are unchanged.